The main window still leans on helper classes whose names say nothing, and on dialog classes that are being replaced. The window title and the "is this release newer?" comparison should come from the product's own assembly details. The About and Options menu items should open the current forms. There should also be a way to start the bundled cleaner from the main window, like the other bundled tools. That would keep the form readable and make the cleaner reachable.

Right now MainForm sets its title from LimitValues.dk(). testver compares its arguments against LimitValues.fh() and LimitValues.fj(). The load-time licence gate calls LicenseCheck.dq(). aboutVTUS creates an AboutDialog and OpenOptions creates an OptionsDialog. None of these names tells a reader what it returns, and the new ExitConfirmDialog already builds its text from AssemblyInfo.ProductName() in the StartupManager.Properties namespace. So I'm moving MainForm onto that namespace. The title becomes the product name. testver uses FileMajorVersion() and FileMinorVersion(). The gate calls LicenseChecker.IsLicensed(). I'm switching the calls only, not the gate's logic, and the flow around ExitConfirmDialog and DialogChoice stays as it is.

testver has to keep its exact meaning. It returns true when vr is greater than the major version, or when vr equals the major version and rt is greater than the minor. Equal major and equal minor still gives false. A lower major with a higher minor also gives false. A test should pin down these four cases against the values AssemblyInfo reports.

For the cleaner I'm adding an OpenCleaner handler that passes Application.StartupPath plus "\cleaner" to the existing OpenControlP, the same way the other launchers probably work. I still need to check how OpenControlP handles a missing folder or executable. I also need to wire the menu item to OpenCleaner wherever the menu is built. AboutForm and OptionsForm must exist and show as modal dialogs owned by the main form. A quick check should confirm the title and that both menu items open their forms.